The arrow-key handling in the numeric text box's KeyDown handler compares against bare numbers (38 and 40) and relies on a comment to explain them. It should read clearly as Up and Down keys so later readers don't have to look up key codes. Behaviour must stay the same.

Right now textBox_KeyDown reads e.KeyValue and checks it against 38 and 40. A comment explains that these are Up and Down. On Up it calls numericUpDown.UpButton(), sets ButtonUp, enables loopTimer and marks the event handled. The Down branch does the mirror of that with DownButton() and ButtonDown. The logic is fine. The weakness is that the meaning lives only in the comment, and the comment could drift from the numbers.

I'll compare against (int)Keys.Up and (int)Keys.Down. I'll also shorten the comment so it no longer explains the raw codes. I could have switched to comparing e.KeyCode directly, which would avoid the cast. Keeping keyValue and casting the enum changes less and leaves the existing local in use. Keys.Up and Keys.Down should be 38 and 40, so the compiled behaviour should not change. A quick check that Up and Down still step and start the repeat timer is enough.